The ads script keeps its own public copy of the promotion server's app-list URL. This duplicates the more-games URL the main game script already holds, so the two can drift apart. The ads script's app list should come from the main game script's single URL.

Today GoogleMobileAdsDemoScript has a public ApiUrl field, and APIcalling builds its WWW request from it. Nothing in the script fills it in. The test scene setup has to create the component and assign the same long URL that MainGameScript already keeps privately in More_game_url. That means the address lives in two places, and the test harness has to know it. I'll drop ApiUrl and have APIcalling read MainGameScript.instance.More_game_url. For that, More_game_url has to become public.

I could have MainGameScript push the URL into the ads script. Reading it at request time is simpler, though, and keeps one owner. The risk is that MainGameScript.instance is null when APIcalling starts. Since the coroutine reads the URL after construction, I still need to check when it runs relative to MainGameScript's Awake. Once ApiUrl is gone, the scene builder can just add the component with no assignment. A test should confirm that the more-games request still targets the main script's URL.